When foam puts a fire out before its lifetime runs out, the fire still dies a second time once the original life timer expires. It fires its death event twice. An extinguished fire should die exactly once and stay dead when its lifetime later ends.

At setup the fire stores `_timeLife` and starts `DieFire(_timeLife)` as a coroutine, but it never keeps the handle. When foam shrinks the fire until it goes out, the extinguish branch calls `callbackDestroy` if there is one, then `StopFoam()`, then `DieFire()` straight away. The timed coroutine is still pending, so when the lifetime elapses it runs the death logic again. That probably raises `EventDieFire` a second time on an object that is already parked off-scene. The simplest fix that matches the existing structure is to keep the coroutine in a field when it is started and stop it in the extinguish path before calling `DieFire()`. Adding an "already dead" flag inside `DieFire` would also work, but it hides the timer instead of cancelling it.

One edge case: `StopCoroutine` with a null handle would be a problem if this branch could run before setup. Setup always assigns the handle first, so I rely on that ordering. I also add a comment at the stop call explaining why it is there.

The foam test should count deaths rather than use a bool. It should assert exactly one death after the fire is put out. It should then run well past the fire's lifetime and confirm the count is still one.